Marking an article as not orderable from this code has no effect on the purchase suggestions: those read a different tArtikel column than the one the property writes. Blocking an article, for example after an order position is cut back, should keep it out of the suggestions.

Right now IstBestellbar reads and writes cBestellbar as "Y"/"N", and a missing value counts as orderable. The purchase suggestions decide orderability from nNichtBestellbar, where 1 means not orderable. So when a workflow sets IstBestellbar to false, the "N" lands in a column the suggestions probably never look at, and the article keeps coming up. I could keep writing cBestellbar and also set the flag, but two columns that can disagree is worse. Instead I'm mapping the property straight onto nNichtBestellbar: getInt("nNichtBestellbar") != 1 is orderable, and the setter writes 0 or 1. Any value other than 1, including an unset one that getInt presumably returns as 0, still counts as orderable, which matches the old default of true.

The test fake that serves tArtikel rows has to return nNichtBestellbar = 0 instead of cBestellbar = "Y". The cut-back test should check that tArtikel is updated with nNichtBestellbar = 1. Other readers of cBestellbar in the project still need a look.